The unzip tests only cover flat archives and entries that try to escape the target folder. No test checks that an archive with folder entries unpacks each file into its subfolder. Real archives often contain such entries, so a regression there would go unnoticed.

The tests around ZipHelperV2.unzipV2 already check that an entry like "evil.txt" pointing outside the destination is not written. None of them uses an archive that has an explicit directory entry. I want a small test that builds such an archive on the fly with SharpZipLib's ZipOutputStream. It puts a "sub/" entry and then "sub/c.txt" holding the single byte 'C'. It unzips into a fresh "dst" child of a temp root made with FileX.createDir and reads the file back from dst/sub/c.txt.

Building the zip inside the test keeps it self-contained, so there is no fixture file to maintain. A GUID in the temp root name keeps parallel runs apart. The assertion should pin two things. The folder entry must not turn into a stray file or break extraction, and the nested file must land under its folder with the right contents. I take the destination from the Task's Result rather than assuming the path, so the test follows whatever unzipV2 returns.